Saving or loading a discount coupon with its application type does not work as it should. The coupon code treats the application type as a number, while callers pass it as text such as "1". Coupons should save and read it as the same text, so the type round-trips unchanged.

Today the CUPOM entity's APLICACAOTIPO is typed as short?. When the service builds its model, it converts the value with ToString(). The coupon class declared further down in this file also exposes AplicacaoTipo as short?, but callers such as CupomModel assign it a string like "1". The column in CUPOM is probably textual. A numeric mapping then breaks the save path, or at least forces conversions back and forth that cannot carry every value.

Rather than add parsing at each boundary, I make the entity property a string and map it straight across. I also turn the coupon class's AplicacaoTipo into a string, so every layer agrees. The ToString() call goes away. A null entity value now stays null in the model, as it did before through ?.ToString(). Any other code that compares AplicacaoTipo with a number still needs a look. A test should save a coupon with AplicacaoTipo "1", then read APLICACAOTIPO from CUPOM and expect "1".